The "find the first component of this type among the scene's objects" lookup is written out in full in more than one place, currently in Click and Status. This is a refactor with no change in behaviour. The goal is one shared lookup that any command can reuse, so the copies cannot drift apart.

Click and Status each run the same LINQ chain, Engine.objects.Select(go => go.GetComponent<...>()).FirstOrDefault(c => c != null). Only the type argument differs: mainmenu_controller in one, scoreboard in the other. I'll pull this into a small generic static helper that is constrained to Component, which GetComponent<T> probably requires. Both call sites then shrink to a single call. The null-return behaviour stays the same, so the existing null checks in Click and in the scoreboard branch of Status keep working unchanged.

The player lookup in Status finds a GameObject by tag, not a component by type. It doesn't fit this helper, so I'm leaving it alone. No other callers need updating. A test should confirm two things. First, Click still reports the failure path when no mainmenu_controller exists. Second, Status still omits the scoreboard part when no scoreboard component is present.